The lyrics and works view code-behind has accumulated small readability problems. Several members that track and colour the highlighted lyric line have misspelled names ("foucs" for focus, "Noraml" for normal). The playback toggle takes a one-letter flag. The variable holding the MP4 generation reply is named as if it were a list. There is an unused local variable and a redundant import. I want these tidied up so the file reads clearly and is easier to search and maintain, with no change at all to how lyric highlighting, scrolling, playback buttons, works listing or MP4 export behave.

Today the lyric-tracking state in `Works` is held in a public property `foucslrc` and an index `FoucsLrcLocation`. The colours are held in the public brushes `NoramlLrcColor` and `FoucsLrcColor`. `LrcRoll` uses these: on the first tick it sets the first entry of `Lrcs` as the focused line, paints it with the focus colour and returns. On later ticks it takes the last line whose start time has passed, restores the previous line to the normal colour, paints the new line and calls `ResetLrcviewScroll`. That method reads the focused line's position relative to `c_lrc_items` to centre it. The logic works. The names are just misspelled, and that makes grepping for "focus" miss them and invites new code to copy the typos.

The fix is purely a rename. I give the focused line, its index and both brushes correctly spelled names and update every use in `LrcRoll` and `ResetLrcviewScroll`. I keep the existing casing patterns: camel case for the line property, Pascal case for the index and brushes. That way the rename stays a spelling fix and does not also become a style change. I considered also making the focused-line property private or Pascal-cased, but that widens the scope beyond a spelling correction, so I leave it. Because these members are public, I still need to search the rest of the project, including any XAML bindings, for the old spellings before renaming. I expect to find nothing outside this file, but that needs checking, not assuming.

Two names mislead rather than misspell. `Play(bool s)` switches `pbtn` and `sbtn` visibility depending on whether playback is running, so the parameter becomes `playing`. The caller-visible signature is unchanged because C# callers here pass it positionally; if anything passes it by name, that needs a look. In the MP4 export path, the awaited result of `RequestApi.GenerateMp4` is a single `JObject` indexed by `"mp4Url"`, not a list, so I rename it to reflect that it is a result object. The null check and the "作品已过期，请重新合成！" message stay as they are.

There is also dead code. `SelectWorks` stores `UserInfo.GetSettingString("userid")` in `userid`, but the following condition calls `GetSettingString` again twice and never reads the local. I drop the unused local and leave the condition alone. Collapsing those calls onto one variable would be a reasonable follow-up, but it changes evaluation, and I want this pass to be behaviour-neutral. The `using System.Linq;` among the later imports also goes. The file relies heavily on LINQ (`Cast`, `FirstOrDefault`, `First`, `Last`, `Count`), so before removing it I have to confirm the namespace is still imported elsewhere in the using block. If it isn't, the build breaks immediately.

For edge cases, nothing new arises, because no control flow changes. The empty-`Lrcs` early return, the first-tick highlight-and-return, and the `smallers.Count() > 0` guard all remain as written. One thing to watch is that I must not miss a use of the old names inside a lambda or event handler. A missed reference would fail to compile rather than silently misbehave, so a clean build is a strong signal.

A test should pin down that behaviour is identical. On the first `LrcRoll` call with loaded lyrics, the first line gets the focus brush and no scroll happens. On a later call past several start times, the last passed line is highlighted, the previous one reverts to the normal brush, and the scroll offset centres the line as before.